The agent worker code has small readability wrinkles that make it harder to maintain. The fallback client ID is a hand-typed all-zero GUID string. The uninstall path has comments numbered "1." and "3." with no "2.". The update check copies AgentVersion into a local that is used only once. The wanted outcome is a tidy-up with no change in behaviour.

Right now GetClientId falls back to a literal "00000000-0000-0000-0000-000000000000" when _apiClient.ClientId is null. That string is easy to mistype and hides what it means. Guid.Empty.ToString() gives the same text, because the default "D" format is lowercase hyphenated 8-4-4-4-12. So whatever consumes this ID should see the same value. In the UNINSTALL_AGENT handler, the comments before ClearCredentials and Environment.Exit(0) are numbered 1 and 3, with nothing marked as step 2. That suggests a sequence that isn't really there, so I'm dropping the numbers rather than adding a step 2.

In the update check, currentVersionStr only passes AgentVersion straight into Version.TryParse. Inlining it removes the extra name, and the comparison between remoteVersion and currentVersion stays the same. A matching cleanup elsewhere drops a redundant (int) cast on total, which is already declared as int, inside Math.Min. None of this should change runtime behaviour. A test worth pinning down is that GetClientId still returns exactly the all-zero hyphenated string when ClientId is null. That catches any formatting drift if someone later changes the format specifier.